Rebuilding a class through the deconstruct/rebuild round trip produces bytecode that fails verification in two cases. First, stack map frames that contain an uninitialized object, one made by a `new` that has not had its constructor called yet, keep the wrong bytecode offset after the code is re-emitted. Second, invokespecial, invokestatic and invokedynamic bootstrap calls that target interface methods come back as plain method references instead of interface method references. Rebuilt classes should keep both the offset and the reference kind, so that code using interface static or default methods and code with `new` across branches still loads.

Right now ConvertVTModel turns each VerificationTypeModel into a VerificationType. For object entries it only fills in a class name, and it does nothing extra for the Uninitialized category, so the frame entry never gets a meaningful Offset. The verifier needs that offset to point at the `new` instruction that created the object. Re-emission can move instructions, so an offset copied from the input class would not be correct either. The offset has to be worked out from where the `new` ends up in the new code.

The deconstructor already turns original PCs into labels with the "orig_pc_" prefix, and it is now collecting the uninitialized entries together with their original offsets, probably so it can attach a NewTag pointing at the labeled `new`. On the builder side I can find the opcode in codeAttribute.Opcodes whose Labels overlap vtm.NewTag.Labels and use its PC. So ConvertVTModel needs the CodeAttributeInfo, and both callers, the locals loop and the stack loop, have to pass codeAttribute through. I am using First rather than FirstOrDefault on purpose. A missing `new` is a broken model, and it should fail loudly rather than write offset zero. If NewTag is null, I leave the offset alone. The cast to ushort matches the width of the field.

The second problem is the invoke emission. Invokespecial and Invokestatic always call AddMethodRef, so a call to an interface's static or private method turns into a Methodref. That is wrong for an interface target. The fix on the emitter side is an isInterface parameter with a default value, so existing callers keep working. In the builder I compare argument0.KeyValue with the constant-pool tag for InterfaceMethodref, exposed as ClassDeconstructor.INTERFACE_METHOD_KEY (11), and pass the result along. I am not taking a separate path that checks the class kind, because the argument already carries the original tag. Invokedynamic gets the same flag for its bootstrap handle, through a new bootInterface parameter. Invokevirtual stays unchanged, since it never refers to an interface method.

Other code has to move with this. The deconstructor needs to populate NewTag and emit bootstrap method handle and method type arguments. The frame simulator needs slot 0 of a constructor to be UninitializedThis, and it now hands locals to SimulateInvoke, probably so that a constructor call can mark the receiver as initialized. I still need to look at how the simulator handles `new` there.

Tests should round-trip a method where a `new` object is live across a branch, so that a frame holds Uninitialized. They should check that the emitted offset equals the PC of the re-emitted `new`, even when code before it changes size. Another test should round-trip a call to an interface static method and a lambda whose bootstrap is an interface method. For both, check that the pool entries are InterfaceMethodref and that the resulting class verifies.